The juicer's blender ignores what the waiter is carrying. Clicking it always makes apple juice, the 004_Juice01 sprite, even when the waiter brings no fruit at all. The level can't be played the way it was designed. The waiter should carry a fruit to the blender, the fruit should leave his hands, and the juice that comes out should match it, so each fruit gives its own juice. Clicking with no fruit should do nothing and should not leave the blender stuck waiting. A finished juice should also count toward the "cookfresh" achievement.

Right now `Processing` only checks `IsClicked && !IsWorking` and then starts `Blending`. `Blending` and `PostJuiceReady` each separately look up the ingredient by the hard-coded name "004_Juice01". Nothing reads the waiter's inventory, so any click produces the same juice. There is also a subtle problem: `IsClicked` is reset only inside the successful branch. If I add a fruit condition there, a click that fails would leave the blender marked as clicked.

The plan is to take the waiter from `QueueManager.agentController` and find the first inventory item whose name contains "_Fruit". Blending starts only if such a fruit exists. When it starts, the fruit is removed from the inventory and the juice is resolved once into a field. Both the timing lookup in `Blending` and the `JuiceReady` notification then use that one value, so they can't disagree. The fruit-to-juice mapping is by ingredient value: 001 gives 004, 002 gives 005, 003 gives 006. So I use `GetIngredientWithValue(fruit.Value + 3)` rather than a name table. This depends on the catalogue keeping that numbering, so I'll note it in a comment. A lookup table would hold up better if fruits were ever added out of order, but it adds configuration for no gain today. `IsClicked = false` moves outside the branch so every processing pass clears it. When the progress bar finishes, I post an `AchievmentHandler` notification with a "cookfresh" `AchievmentInfo` before `JuiceReady`. This follows the pattern the other objects in this pass use for achievements.

If the waiter holds two fruits, only the first one found is used, which is fine. The new test should pick a fruit from a bin other than the first (Fruitbin3) and then click the blender. It should assert that the blender is working, that the waiter's inventory is empty, and that the tray sprite is 006_Juice03, not 004. It should also listen for `AchievmentHandler`. The timing wait probably has to grow, because the waiter now walks to the bin first.